The button monitor keeps its settings in the same settings file name that another build of the monitor probably also uses in the shared Photo Frame data folder, so the two can overwrite or misread each other's settings. This build should keep its settings in a file of its own.

Right now, Clean deletes the file BM.settings.xml under LocalApplicationData\Northwind\Photo Frame. The save method builds pathAndFile by adding "BM.settings.xml" to path, creates the directory if it is missing, and serializes the object there with a StreamWriter. The namespace ButtonMonitor_net2 suggests this is a second build of the monitor. If another build shares that folder and file name, each could delete or read the other's settings. I'm giving this build the file name BM2.settings.xml. Moving to a new folder would also work, but a new file name is smaller and keeps everything else about the location the same.

Both places that name the file have to change together, or Clean would remove a file the save never writes. The load path, and anything else that builds this name, probably needs the same change, and I still need to check that. Existing users will lose their saved settings once, because nothing migrates the old file. A test should check that saving creates BM2.settings.xml and that Clean deletes only that file.